Two problems show up when a study table is exported or merged. When the final rows of a column are blank, the merged group just before them is not spanned across its rows. And node-specific column values are not found when the Node cell reads "Name: Description". Both should work so exported tables look right and keep node data.

In the row-merging loop, the code handles the last row with an empty ColumnValTest as a special case. There it sets the "Rows" span of the group starting at rowCounter to 1, then gives the last row its own span of 1. Other branches probably write the accumulated count into the group's starting row. This branch throws that count away, so a run of blank cells at the end of a column collapses to a single-row span. The fix is to write count there, the same way the normal close-out of a group does. I still need to confirm that count already includes the current row at this point, so the span is not off by one.

In the node lookup, StudyNode is matched only when x.Name equals NodeName exactly. When a node has a description, its Node cell text is written as "Name: Description", so the lookup returns null. The node's NodeColumn values are then silently skipped. I'd rather accept both forms in the predicate than try to parse the cell text. Splitting on ": " would break for node names that contain a colon. I guard on a non-empty Info?.Description so nodes without info still only match by plain name. Tests should check three things: a trailing blank run gets the right span, a node with a description resolves from its combined text, and a node without a description still resolves by name.